The comparison controller reads the current compare mode and runs the manual-mode command through casts on `Settings`, such as `(Settings as ICompareMode).IsText` and `((ICompareCommands)this.Settings).CommandManualMode`. The settings object already exposes these members, so the casts are noise. They make the mode checks harder to read and hide the real type being used. One dispatcher call also wraps its lambda in an `(Action)` cast, while a nearby call in the same file does not. The controller should read the mode flags and run the command on `Settings` directly, with no change in behaviour.

Today the controller checks the active mode through `Settings` in many places. `StartCompare`-style blocks run `RunCompare(moveToDiff)` when text or overlay mode is on and show the settings panel when manual mode is on. The panel-reset path starts a comparison only when by-pages filtering is off. The area-changed handler handles new areas and snapping only in overlay mode. The engine-mode selection picks `CompareEngineMode.Text` or `CompareEngineMode.Overlay`, and overlay wins because it is assigned last. The cancellation branch switches back to manual mode. Every one of these reads goes through `(Settings as ICompareMode)`, and the cancellation branch casts to `ICompareCommands`.

That noise has no real cause. `Settings.SetInfo(...)` is already called directly, and `Settings` is passed as-is to `ShowCompareSettingsPanel`, so the object is the settings model itself. As long as that model's class declares `IsText`, `IsOverlay`, `IsManual`, `IsByPages` and `CommandManualMode` as public members, the interface casts add nothing. The `as` form also suggests a null check that never happens. If `Settings` did not implement `ICompareMode`, the current code would throw a `NullReferenceException` on the dereference anyway, so dropping the cast changes no failure mode for a null or wrong-typed value. A plain compile-time-checked access is actually stricter.

Before I rely on that, I need to confirm two things on the settings class. First, these members must be implemented implicitly, not as explicit interface implementations; otherwise the direct access will not compile. Second, the class must not declare a same-named member with `new` that differs from the interface one, because that would quietly change which value is read. If either is true, the right move is to fix the settings type, not keep casts scattered through the controller. Since I intend to touch only this file, I expect both checks to pass.

I am dropping the casts and not introducing a local typed variable such as `var mode = (ICompareMode)Settings;` at the top of each method. That would still state the interface at every call site and gives nothing over using the property's own type. The same goes for the `(Action)` wrapper around the lambda passed to `_dispatcher.BeginInvoke`. The manual-mode branch earlier in the file already calls `_dispatcher.BeginInvoke(() => ...)` without it, so an overload taking a plain lambda clearly resolves. Removing the cast in the second manual-mode block makes the two call sites consistent. The block body is left alone: it still resets each document, builds an empty `ComparedDocs` with `DocPointsSortMode.InterleavedByPage` and calls `EndCompareProcess(false)`.

The boolean logic has to stay exactly as it is. That covers the `!IsByPages && (IsText || IsOverlay)` condition, the `e.IsNew && e.PageIndex.HasValue && IsOverlay` check, and the `e.IsMove && !snapDisabled && IsOverlay` check with Alt disabling snapping. The ordering in engine-mode selection, where overlay overrides text, also stays. In the cancellation path, `CommandManualMode.Execute()` must still run before `SetInfo(CompareResult.None)`. I'll also search the rest of the file for any leftover `as ICompareMode` or `ICompareCommands` casts so the style ends up uniform.

This is a pure refactor, so the tests should pin down unchanged behaviour rather than anything new. Useful checks are that text mode and overlay mode each trigger a compare, and that manual mode shows the settings panel without comparing. When both flags are set, the engine should run in overlay mode. By-pages mode should suppress the immediate compare on reset. A cancelled compare should leave the settings in manual mode with a `None` info state. A build that compiles cleanly is the first signal that the members are publicly reachable.